The scripted test client for LAN multiplayer can join a game, chat, get ready and follow the host into a match, but it cannot put a ship into its own slot. So no test can play a real PvP game with two human players on one machine. We need a command on the client's standard-input protocol that gives the client's first slot the ship library's first ship and answers once the ship has counted. With it, a test can run an elimination game between host and client and check that both sides stay in sync instead of being resynced.

The client loop reads one command per line and answers with one line. It already has join, direct, chat, heard, ready, ingame, dialog, leave, gamechat, vote, quitgame and quit. None of these touches the player's slots. A client that only clicks Ready enters the match with no ship, so a two-human elimination game cannot be driven from a test. I add an "addship" command, mapped to a new AddShip(game) helper, and list it in the doc comment next to the other commands.

In AddShip I cast Setup to Modes.MPModeConfigGui.IGameInfo and take LocalPlayer as a Widget. I wait for an active button whose TextProvider is a KeyString with key "GameSetupScreen/AddShip" and click it. The button probably appears only once the host's mode choice reaches the client, so a blind click would race, and I give this wait a generous 60 seconds. Searching only the local player's widget, and matching by localization key and IsActive, means I only press a live button for the local player's slot, not another one. Then I wait for a ShipLibraryDialog on top of App.Director with at least one ImageListItem, click the first item, and press "ShipLibrary/OkaySelect". The last step goes through the existing Wait helper until LocalPlayer.ShipCount is 1, so the reply is the usual one-line "done".

The test for this lets the client join, sets Elimination mode, then runs addship and ready. The host also gets its ships, and the game is launched. The test checks that NetworkInputTick reaches 40 without the game ending. For that to hold, peers must spawn identical ships. PvpSimModeManager now loads ships with a fixed randSeed of 0, because the ship's own random source places crew before the sim reseeds it.